Starting a content search over all files and then pressing Enter or F3 before it finishes changes the expression the running search uses. The results become a mix of both searches. A search for files that have already started should keep its own expression until it ends. Size conditions also go wrong for files of 4 GiB or more, because sizes are compared as text that no longer lines up. Results should be correct for large files too.

The ScanFile command and the default branch of the command handler both call ParseSearchText on whatever is in SearchCombo right away. That parse rebuilds the parsed expression the background scan reads while it walks files. So a FindNext, or a second ScanFile, issued mid-scan changes the criteria under the running scan. ScanFileButton.Enabled is already false while a scan runs. The simplest guard is to break out of both branches when it is disabled, rather than copying the expression or queueing the request. That guard also skips pushing the new text into history, which I need to keep in mind for the history assertion.

For size, both the parsed value in eq.v and the file length are formatted with ToString("X8"). X8 is only a minimum width. Any length above 0xFFFFFFFF gets more digits, so ordering the strings no longer matches ordering the numbers. Padding both sides to X16 covers the full long range. The unit test that expects "0000000A" must become "000000000000000A". Separately, the combo validation loop checks match.Groups[2] for the "//" separator, but that separator is captured in group 4 of rex_cmp. I probably need to recheck that pattern's groups.

A test should write a large a0.txt so the scan takes time. It should start ScanFile on content//second, change the text to content//hello, and fire FindNext. It should wait for ScanFileButton to re-enable and assert that only f10.txt is listed. After a restart, the saved history should hold "content//second".